The forwarding helpers that call into BitAllocator name their parameters after a register model: register, description, readable, writable, info, field, start, or even just first and second. The values they carry are actually a page, a source, listed and included flags, data-byte text, a rule, and an address. That mislabelling makes calls hard to read and easy to get wrong, for example by swapping the two booleans. I want the helpers in EcuWriting and EcuProtocols to name their parameters for what they carry, with identical behaviour and consistent names across both.

The static helpers in EcuWriting (SetRegisterInfo, ReserveBitsAligned, SetDefaultFlags, SetRegisterFlags) each take loosely typed arguments and forward them to the matching BitAllocator method after casting. The casts and the order of the forwarded arguments are fine. The problem is the parameter names. They suggest a hardware-register model (register, field, readable/writable, start), but the data passed through is a page, a source, a rule, an address, and two flags meaning listed and included. SetDefaultFlags and SetRegisterFlags say even less, with bare first and second. EcuProtocols has its own copies of the same helpers, named slightly differently (firstFlag/secondFlag, name), so the two files don't match each other either.

I'm only renaming parameters. Types, order, casts and forwarding all stay as they are, so behaviour can't change. I'm applying the same names in both files so the two copies read alike. The EcuWriting helpers keep their NoInlining attributes. Merging the two copies into one shared helper would be tempting, but it touches call sites and assembly boundaries, so it can wait.

There is one risk. If any caller uses named arguments, for example readable: or first:, the rename breaks that call at compile time. I still need to search the call sites for that. Positional calls are unaffected. No new tests are needed beyond a build. If tests exist, they should confirm that listed and included reach BitAllocator in that order, so a later edit can't swap them silently.